The attack button still uses the old identifier sets for messenger events, window IDs, hero attribute keys, table lookups and the mecha skill type. The rest of the battle code (Hero, SceneMapManager, the skill upgrade window) now uses the unified message, window, actor-attribute and table enums. Because of this mismatch, the button's broadcasts may not reach the current listeners, and its MP and energy reads may hit the wrong attribute slots. The button should use the same identifiers as everything around it. Guide taps, transformations, game over, cost graying and icon loading should keep working as before.

Right now the button mixes several older naming schemes. During a guide it broadcasts MessengerEventDefine.NewGuideTouch with GuideClickEvent.AttackSkill. It treats a mecha skill as a transformation when MechaSkillType equals MechaSkillType.Buff, and it opens WindowID.UIObjectSelectPanel when the shape change starts. It signals game over through MessengerEventDefine.GameOver. Cost graying reads AttrMap with EquipAttributeId.MP and EquipAttributeId.EnergyStoragePool. Icons are fetched with SkillTable.data_name and MechaSkillTable.data_name. Every one of these is a separate ID family from the ones the neighbouring code now uses.

The cause is an incomplete migration. Hero now reads and writes ACTOR_ATTR_ID.ACTOR_ATTR_MP and ACTOR_ATTR_RAGE and broadcasts MessageID values. SceneMapManager listens on and broadcasts MessageID events and opens windows through (int)WindowType. The skill upgrade window loads tables through (int)TableID. If this button keeps its old keys, its events go out on channels nobody listens to any more, and its attribute reads may not match the slots Hero updates. The visible symptoms would be a guide that never advances and a skill button whose graying is wrong.

I will follow the sibling files exactly, casting each window, attribute, table and skill-type enum member to int at the call site. I could keep thin alias constants so the old names still resolve. That would leave two vocabularies alive and hide which one is real, so I am not doing it. The casts also match how TableManager.GetTableData and WindowManager.OpenWindow are already called elsewhere.

Some mappings are not just renames, and each needs checking. Energy storage becomes ACTOR_ATTR_RAGE. Hero already debits rage for CostType 2, so this is probably consistent with how Hero handles mecha consumption, but I should confirm that Hero's mecha branch uses the same key. The transformation check moves to SkillType.Shape. That is only correct if the integer value stored in the mecha table's MechaSkillType lines up with SkillType.Shape, which needs a look. Otherwise Buff-type mecha skills silently stop transforming. The window opened on shape change becomes GameBattleWin, the same window SceneMapManager opens with typeof(GameObject) and true. I need to make sure reopening it mid-battle is harmless. The guide broadcast now sends MSG_GUIDE_SEQ_SHOULD_CONTINUE with GuideEnum.BATTLE_OP. The guide manager's handler has to accept that payload for the battle step.

Other places also need attention. Whatever listens for game over must subscribe to MessageID.MSG_BATTLE_GAME_OVER. The guide sequence listener must key on BATTLE_OP. Any remaining references to EquipAttributeId, MessengerEventDefine or the table data_name fields elsewhere should move in the same sweep so the old definitions can eventually go away.

Tests should cover several cases. Tapping the button while guiding advances the guide sequence. A Shape-type mecha skill triggers ChangePhantom only when the hero is not already a phantom and isChanage is true. The button disables when MP is below CostValue for CostType 1. The mecha button disables and its particles stop when rage is below MechaConsumeCount. Both icon lookups resolve, with the mecha icon replacing the normal one when both tables have the skill. Game over still fires when BattleManager reports IsOver after a transformation.